In the local-transfer copy routine, the local that tracks whether this copy created the destination file is named `flag`. That name says nothing, so readers have to lean on the comment. Give it a descriptive name so the cleanup-on-failure logic reads on its own. Behaviour must not change.

The method begins a sub-operation and then opens a write stream on `abstractFile`. When it takes the branch that calls `CreateWrite`, it sets a boolean named `flag` to true. If anything later throws, the catch block checks that boolean and only then tries to remove the destination. A file that already existed is therefore left alone. The logic is fine. The problem is the name: `flag` hides its meaning, and the comment above it has to explain it.

I'll rename it to `createdDestination` in all three places: the declaration, the assignment after `CreateWrite`, and the check in the catch. I'll also update the comment so it refers to the new name instead of `flag`. This is purely a rename inside the method, so no callers or other files are affected. Existing tests covering failed copies, deletion of a newly created destination, and preservation of a pre-existing one should pass unchanged.